Asking for attendance logs sorted both by device and by user ID returns nothing today, when it should return the logs ordered by device, then time. When a punch is saved for a device with no Device row, the exported push line carries the new log row's ID as its terminal number instead of 0. Export consumers then see a terminal number that does not exist.

In the log query, the device ordering and the user-ordering are two independent ifs. When orderbyDevice and orderbyuserid are both true, two "order by" clauses get appended, the SQL is invalid, and the caller gets an empty list. The fix is to chain the user-ordering with else so device ordering wins. The final fallback to "order by AttTime desc" already checks that neither flag is set, so it can stay as it is. The test that expected "" for both flags should now expect the by-device result "2,3,1".

In Add, the TPush_record falls back to attlog.ID as its DeviceID when the DevSN lookup in Device finds nothing. That value is a log row ID, not a terminal, so the line should carry "0". The test should check the line "0\t55\t…" where it now has 41. I also want to stop when the insert into AttLog affects no rows. Exec_S_Access returns a count, and today it is ignored, so the code goes on to build the push record even when nothing was stored. If it returns 0, Add returns 0 right away. The exception path still logs the SQL as before. Probably other callers of Add should be checked to see how they treat a 0 result.